The map tests that settle an event dialog are fragile. The road-trip test presses settle and then asserts a fixed vote share of 0.5 for İZMİR and that no "racePerfect" record is stored, as if the settle success never varied. The rally test forces a perfect result by setting a field on the dialog by hand. The tests should follow whatever success the settle actually draws, so they keep holding when settle randomness or the vote rules change.

Right now each map test finds the EventsDialog itself, calls onSettleClick, and runs the engine. The road-trip test then checks İZMİR's share against a hard-coded 0.5 and asserts that "racePerfect" is absent. That only holds while the success value stays fixed, and the dialog's success is now drawn at random. The miting test sets d.settleSuccess = 100f so it gets a perfect settle, which relies on a field the dialog may not honour once the success is drawn. The dialog tests have the same settle boilerplate, so I want one shared Kit.Settle helper. It wraps the dialog's resultAction to capture the success passed to the caller and returns it. With perfect: true it seeds UnityEngine.Random so the draw comes out as 100.

With that, the road-trip test can assert the share equals success / 100 and that "racePerfect" is present exactly when success >= 100. Both hold no matter which value is drawn. The miting test should assert that Settle(perfect: true) really returns 100f before checking that ANKARA goes to 1 and the rival to 0. That way, a seeding that stops producing 100 fails loudly instead of quietly weakening the test. The later checks in both tests, on the days left, the menu items and MapFree, stay as they are.